Two static wrappers in Model.ServiceConnect, SelectCheckinAnalysisByChannel and SelectChannelDetail, create an HAccountsClient for each call and never release it. Every request leaves a channel open until it is collected or times out, so repeated use can use up connections. Each call should release its client whether the service call succeeds or fails. The return values and error behaviour seen by callers should stay the same.

Right now each method creates an HAccountsClient inside the try, calls the service, and returns the result. On failure it rethrows the message as a new Exception. Close or Abort is never called, so the channel stays open. The existing comments already say this. The fix is to close the client once the call succeeds and to abort it in the catch. A faulted channel usually cannot be closed cleanly, and calling Close on it would throw again. So I declare the client before the try and set it to null, which lets the catch reach it. The catch aborts only when the client is not null, which covers a constructor that throws. I'm not using a using block, because Dispose on these clients calls Close, and that can throw from a faulted state and hide the first error.

If Close itself throws, the catch aborts the client and rethrows. Callers then get an error even though the data was fetched. I accept that. I also update the comments to describe the new behaviour. Other wrappers in the file probably have the same leak and still need a look. A test should check that both methods return the service result unchanged and that the client is closed once. When the service throws, the test should check that Abort is called and that an exception with the same message is thrown.